The older SPODES meters need their current energies read by tariff and by phase: the sum, each tariff and the per-phase registers for every channel (A+, A-, R+, R-), converted to kWh or kvarh using each register's scaler. A tariff register the meter lacks should stay unread rather than fail the whole read.

The current-energy item of ReadDataCurrent1_9 has to map each requested value, a channel plus a tariff position, onto an energy register. The sum and tariff registers are 1.0.c.8.t.255. The phase registers put the phase in the C field, 20 apart per phase, so phase A of A+ is 1.0.21.8.0.255. Each value is attribute 2 scaled by attribute 3 and divided by 1000. I want a tariff table indexed by TariffID and a shared register reader. I would rather not hard-code one OBIS per caption, because the formula already covers all four channels. The emergency tariff is the exception: its registers are not on that pattern, so it still needs its own lookup.

The test has to pin the mapping and the scaling together. It registers the A+ sum, A+ tariff 1, phase A with scaler 2 and the A- sum, then asks for those values plus tariff 2, which is not registered. It expects 1234.567, 1000, 400 and 0.077, and tariff 2 should stay in WRITING, meaning it is not read. The 400 from 4000 checks that the scaler is applied as well as the division by 1000. The A- request checks that channel 1 moves the C field to 2.